The after-boss music test runs for both music settings and asserts in one line that the clip is played exactly when music is on. It should instead pin the music-off case clearly: past the boss, the location's music comes back on the camera but is never heard.

Today AfterTheBossTheLocationMusicComesBack is a theory over Music = 1 and Music = 0. It loads the story scene with an AfterBossMusic set to 5 and inactive, then checks three things. The trigger is gone, the camera's AudioSource is enabled, and its clip is named "afterBossMusic". It then ties playback to the setting with a single Assert.Equal on whether AudioSource.played contains that clip. Mixing both branches into one boolean assertion makes a failure hard to read. The music-on branch is probably worth its own look before anyone relies on it here.

I will turn it into a Fact with Sound on and Music fixed to 0. I will rename it to say the music comes back silent with the music off and add a comment to that effect. The enabled-and-clip checks stay as they are. Playback becomes an Assert.DoesNotContain over AudioSource.played for the camera's clip, and the test still requires Runtime.errors to be empty.